For the player, the Quick Recharge skill does not seem to speed up how fast damage dealt fills the ability meter. Damage should charge the meter a fifth faster when the skill is active, and a test should confirm this.

Right now `CharacterAbilityController.AddDamage` always multiplies damage by the controller's own `abilityPointPerDmgDealt`. For the player, the rate that carries skill modifiers probably lives on the GUI ability button, `GUIManager.Instance.buttonAbility.abilityPointPerDmgDealt`. That would explain why Quick Recharge's bonus never reaches damage-based charging. I'll keep the controller's own field for non-players and read the button's value only when `isPlayer` is true. That is smaller than copying the boosted rate back into every controller. The existing clamp to `abilityPointDefault` stays in place.

I'll extend the existing skill test that fires with a 1.5× damage and 20% lifesteal setup. I zero `currentAbilityPoint` before firing and read the `AbilityData` to get `pointGainPerSecond` and `pointGainPerDmgDealt`. After the half-second run, I subtract half a second of passive gain. The rest should be `dealt * pointGainPerDmgDealt * 1.2`, give or take 2 to allow for frame timing. If the total reached the meter's cap, the test would be unreliable, so the expected gain needs to stay below it.